Saved times, such as animal respawn times, are written and read back using the device's current culture. A save made under one locale can fail to parse, or parse wrongly, when the game later runs under another locale. All stored DateTime values should round-trip the same way whatever the device culture.

Right now, when the AI instance is saved, RespawnTime is built from TimeManager.CurrentDateTime plus Balance.RespawnTime seconds. It is stored with a plain ToString(), so the text follows the current culture's date format. The loader elsewhere calls DateTime.Parse on that string, again with the current culture. If the user's locale changes between save and load, day and month can swap or parsing can throw. Date order and separators differ between cultures, so the text is not portable. The fix is to write with CultureInfo.InvariantCulture here and to parse with the same culture on the load side.

A fixed custom format string would also work. But the invariant culture keeps the change small and matches the same fix I'm making everywhere else: TimeManager, the respawn module, farm and Xmas grow times, shop transactions, game over, and AutoSavingTime. Every writer and reader has to agree, or the mismatch just moves.

Strings already saved under a non-invariant culture may still fail to parse with the invariant culture. That probably needs a look.

A test should save under one culture and load under another, for example en-US then de-DE, and check that the time is the same.